The camera label code in PlayerInfo is hard to read. Every place that sets CCTVText to the floor-position string (for example "2-5") wraps each number in an explicit int cast, even though the values it formats are already whole numbers. The same expression appears in Start, in both places where the tablet is put down, and in the A, D, Q and E camera-switching handlers. I want these expressions simplified so the intent is obvious. The text shown to the player, including the one-based numbering, must stay exactly the same.

Right now PlayerInfo builds the camera label in seven places with the same expression. It adds one to CCTVFloor, casts the result to int, and calls ToString. It does the same for CCTVPos and joins the two with a dash. Start sets CCTVPos to 4 and CCTVFloor to 1 and writes the label, so it reads "2-5" before being disabled. The two tablet-off paths reset the same values and write the same label. The four key handlers move the camera and then rewrite it.

The casts add nothing. CCTVFloor and CCTVPos are used as an array index in CCTVPosArr[9*CCTVFloor+CCTVPos], so they have to be integral. Most likely they are plain ints. Adding the literal 1 to them already gives an int, so wrapping that sum in (int) is a no-op, and ToString gives the same digits with or without it. The extra parentheses make a simple one-based display conversion look like it is guarding against a float or a narrowing problem that does not exist. That can mislead the next reader into thinking the fields were once floats.

I could pull the formatting into a small helper method, since the expression is repeated seven times. That would be a larger structural change, though, and the request is only to drop the noise. So I'll keep each assignment where it is and just remove the casts and their extra parentheses. The shape of the code stays the same, and each call site reads as plainly as the code around it. The same kind of tidy-up probably applies in a few sibling scripts. Candidates are the (float) on GhostControl.ghostMoveInterval when resetting myTimer, the "as AudioSource" after AddComponent<AudioSource>() in GameOverScene, and a temporary local in UIManager.AddBroken that only feeds SetHurtStep. None of those change behavior either, so they can be handled together as one cleanup.

The main edge case to keep in mind is the type of the two fields. If either one were a byte or short, the +1 would still promote to int, so the output is the same. If someone later made them floats, the array indexing would stop compiling long before the label mattered. So removing the cast cannot quietly change the text. The order of operations also stays the same. The +1 still happens inside the parentheses before ToString, so the label stays one-based. I also need to leave untouched the IncreaseCCTVPos, DecreaseCCTVPos, IncreaseCCTVFloor and DecreaseCCTVFloor calls and the camera repositioning that come just before each label update.

A test should pin down the visible output rather than the expression. After Start, and after either tablet-off path, CCTVText.text should be "2-5" with the text disabled. After pressing D, A, Q or E with the tablet on, the label should match CCTVFloor+1 and CCTVPos+1 for whatever values the increment and decrement helpers produce. Checking the ends of each range is worth doing so the one-based display is confirmed there too. Beyond that, a successful compile plus a quick play-through that cycles cameras should be enough, since no logic moves.